When a player's map box switches back from the top-left corner pivot to the centre pivot, it jumps to the wrong spot whenever the popup canvas scale is not 1. The switch back should keep the box where it is on screen, just as switching to the corner pivot already does.

In PlayerMapBoxUI there are two pivot transitions. When cornerPivot is false, the code sets the pivot to (0, 1) and shifts position by half of sizeDelta multiplied by CanvasManager.PopupCanvas.localScale.x. The reverse transition, which sets the pivot back to (0.5, 0.5) and clears cornerPivot, adds half of sizeDelta without that factor. sizeDelta is in the canvas's local units, but position is in world space. So on a canvas scaled away from 1, the return shift is the wrong size and the box drifts on each round trip. The existing comment says the return switch is only scaled "under Shift", which suggests one path was handled and this one was missed.

The fix is to apply the same localScale.x multiplier in the reverse branch, so the two shifts cancel exactly. I am using x for both axes to match the existing code. This assumes the canvas scales uniformly, which is probably true for a Canvas Scaler, but the y scale still needs a look. I am also updating the comment so it says every switch back is scaled. A test should set PopupCanvas.localScale to something like 2, toggle the pivot to the corner and back, and check that position returns to its starting value.